The player leaders (awards) form doesn't work. When it opens, the six combos don't show the stored MVP, playoff MVP, offensive and defensive MVP, and offensive and defensive rookie of the year. Picking a player in any of them doesn't record that award either. The handlers read the combo's selected value as an id, and that value isn't the player's id. Picking a player should store that player's id for the award right away, and reopening the form should show the stored winners. The awards feed the season flow, so this has to work before the Season menu can be tested end to end.

Right now the form binds each of the six combos to its leader list: _PassingLeaders, _PlayoffPassingLeaders, _RushingLeaders, _ReceivingLeaders, _RookieRushingLeaders and _RookieReceivingLeaders. After all six are bound, it sets SelectedValue from the first schedule's stored award ids (GetMvp, GetPlayoffMvp and the rest). Each SelectedIndexChanged handler then calls int.Parse on SelectedValue.ToString() and writes the result back through the matching setter. So every change goes straight into the current league, and nothing waits for Close.

All of that assumes the combo's ValueMember resolves to the player's id property. It doesn't. The value member name is a hidden property name taken from the string table, and that token isn't a real property the binding can resolve. As a result SelectedValue never holds a plain integer id. Restoring through SelectedValue probably matches nothing, and parsing it in the handler probably fails or gives a wrong id. Fixing the string entry is the wrong place to act. The table's tokens are what they are, and the form shouldn't depend on reflection-based binding of a name it can't control.

So I'll stop relying on the value member entirely. The bound items are Player objects, and those are what the lists hold. Each handler will cast SelectedItem to Player and pass its PlayerID to the setter. That removes the round trip through a string and int.Parse. For restoring, I'll set SelectedItem to the list entry whose PlayerID equals the stored id, found with FirstOrDefault on the same list the combo is bound to. The restoration still has to happen after every list is bound. I'll keep that ordering and rewrite the comment so it explains the id lookup instead of the ValueMember requirement. I'll also update the handler comment so the next reader knows why SelectedValue isn't used.

Several edge cases need attention. An empty list still leaves SelectedItem null, and reading PlayerID from the cast then throws just as the old code did; the existing comment already notes this, and I'll keep it accurate. A stored id may not appear in the current list, for example when nobody has been awarded yet or the player dropped out of the leaders. In that case FirstOrDefault returns null and the combo is set to no selection. That probably raises SelectedIndexChanged with a null item, so the handler's behaviour there still needs a look. When the stored player is found, setting SelectedItem fires the handler, which writes the same id back. That is harmless. Binding the DataSource may itself fire the handlers with the first row and overwrite the stored award before the restoration runs. That ordering is worth checking. The lambdas call FindFirstSchedule for each item compared, which is cheap enough to leave alone for now.

Nothing outside this form should need to change for the fix. The setters and getters on the schedule keep the same int-based signatures, and the handlers still call them the same way.

A test should open the form the way the Season menu does, on a league simulated far enough to have leaders. It should check three things. Each combo's selected Player must match the id the schedule stored for that award. Changing a combo's selection must make the corresponding getter (for example GetMvp) return the newly chosen player's PlayerID. Reopening the form must show that choice restored.